This file no longer builds. Its composite, S-Video and YPbPr input-switching code passes analog video sources by the names CompositeMode, SVideoMode and YPbPrMode. The VideoSource enum in TalviVel.GC.AnalogType names those members vidSrcComposite, vidSrcSVideo and vidSrcYPbPr, which is what CaptureTVForm already uses. The old names do not resolve, so the project fails to compile.

Please make this file build against the current enum. Behaviour must not change: each input choice should still restart the focused analog tuner or capture viewer on that same input.

The file has three similar blocks, one each for composite, S-Video and YPbPr. Each block first handles the focused analog tuner. If that tuner's ATVForm reports isCompositeMode, isSVideoMode or isYPbPrMode, the block calls ExecuteATV with the matching VideoSource member and 0. Otherwise, when FocusCaptureID is not -1, it checks the same flag on the focused CaptureTVForm and calls ExecuteCaptureTV the same way. Every call uses the fully qualified TalviVel.GC.AnalogType.VideoSource path with the names CompositeMode, SVideoMode and YPbPrMode.

Those names are why the build breaks. CaptureTVForm.ExecuteCaptureTV compares its Source argument against vidSrcSVideo, vidSrcComposite, vidSrcYPbPr and vidSrcSerialDigital. Another file is moving VideoRenderType from EVR and VMR9 to vrtEVR and vrtVMR9. So the analog type enums now carry prefixed member names, and the six references here no longer resolve. The fix is to point each one at its prefixed counterpart: CompositeMode becomes vidSrcComposite, SVideoMode becomes vidSrcSVideo, and YPbPrMode becomes vidSrcYPbPr.

I considered two other options. One is a using alias, like the ones another file adds for AnalogType, DigitalType and ATSCType. That only shortens the namespace path, though, and does nothing about the member names. The other is passing cast integers in place of the members. That would compile regardless of naming, but it hides which input is meant and would break silently if the enum order changes. Renaming the references directly keeps the calls readable and lets the compiler check them. I am leaving the long DeviceNow[FocusDeviceID] indexing chains as they are, because tidying them is not part of this fix.

The mapping has to be exact, because the source value changes more than the label. In ExecuteCaptureTV, S-Video takes SVideoStandard, composite takes CompositeStandard, and YPbPr or serial digital takes YpbprStandard. A stored standard of 0 selects NTSC_M at 720x480, and any other value selects PAL_BG at 720x576. If the YPbPr branch mapped to vidSrcSerialDigital, it would still pick the YpbprStandard value but tell the graph the wrong input. If composite and S-Video were swapped, they would read each other's standard. The trailing 0 still converts implicitly to the AnalogInputType parameter, since a literal zero converts to any enum, so it stays as it is. ExecuteATV's parameter types probably match, but I should confirm that.

Other code probably uses the old names too: menus, the control form, or saved-settings handling that maps the isCompositeMode-style flags back to a source. I need to search the solution for CompositeMode, SVideoMode and YPbPrMode used as VideoSource members. I must not touch the isCompositeMode, isSVideoMode and isYPbPrMode properties, which are form fields and not enum members. VideoRenderType references elsewhere need the same check for the vrt prefix.

A test should first confirm the solution compiles. Then, with a capture viewer focused in each of the three modes, choosing that input should reach ExecuteCaptureTV with vidSrcComposite, vidSrcSVideo or vidSrcYPbPr. graphState.videoSource and graphState.videoStandard should reflect CompositeStandard, SVideoStandard or YpbprStandard respectively. The same three choices should be checked on a focused analog tuner through ExecuteATV. When the focused form is not in the matching mode, no call should be made.